The code that builds each train result card is hard to follow and easy to break. Two layouts have generic names, `stackLayout` and `stackLayout1`, which say nothing about their role: one is the middle column with travel time, divider and seat count, and the other is the white card wrapper inside the frame. The grey of the chevron arrow is written out as a raw RGBA literal in two places, and the divider grey is another inline literal. A future colour tweak could update one copy and miss the other. Please make the roles and colours clear and defined once, with no visible change to the card.

The card builder creates a `StackLayout` named `stackLayout` that holds `thoiGianDiTauLabel`, the `hr` divider and `tongChoConLabel`. It sits in grid column 2, spans three rows and is vertically centred with `CenterAndExpand`. Further down, a second `StackLayout` named `stackLayout1` gets a white background, holds the whole `grid`, and becomes the `Content` of the `Frame`. Nothing in either name tells a reader which is the middle column and which is the card body. With two near-identical identifiers in one long method, it is easy to attach a child or a grid property to the wrong one.

The colours have a similar problem. The divider `BoxView` uses `Color.FromRgba(204, 208, 212, 255)`. The right arrow's grey `Color.FromRgba(152, 152, 152, 255)` appears twice: once in the `rightArrow` object initialiser and again in `rightArrow.SetValue(Label.TextColorProperty, ...)`. Because the arrow's colour is set twice, anyone changing it has to find both places. If only one is updated, the later `SetValue` silently wins, which makes that kind of mismatch hard to spot.

I plan to rename the middle layout to `middleLayout` and the white wrapper to `cardLayout`. These names match the existing comments, which already call them "the middle stack" and "the white stack" that keeps the card background white. I will replace the inline colours with `SeparatorColor` and `ArrowColor`. Every use of `stackLayout` must move to the new name: the three `Children.Add` calls, the `SetValue` calls for horizontal options, row, column and row span, the `VerticalOptions` assignment, and the `grid.Children.Add`. For `stackLayout1`, its declaration, the `Children.Add(grid)` and the frame's `Content` all change. A missed reference would fail to compile, which is a useful check on its own.

I could also remove the duplicate arrow colour assignment, since the object initialiser and the `SetValue` call do the same thing. The nearby comment about that block suggests it is deliberate and notes a visible effect, so I will leave the structure alone. This change is only about naming and a single source for each colour. With both sites pointing at `ArrowColor`, the duplication can no longer drift, so the main risk is gone without changing behaviour.

Before using `SeparatorColor` and `ArrowColor`, I need to confirm they are declared and reachable from this method, and that they hold exactly the same RGBA values as the literals they replace: 204, 208, 212, 255 and 152, 152, 152, 255. If they are static members of the view, they must be usable where this builder runs. If the builder is a lambda or a template factory, I should check that it can reach them without capturing something unexpected. I will also check that `middleLayout` and `cardLayout` do not clash with any existing local or field of the same name in the enclosing scope.

Since nothing should change visually, there is little behaviour for a test to cover. A useful check is to build one card and assert three things. The divider's colour equals the old grey. The arrow's `TextColor` equals the old arrow grey. The frame's content is a white `StackLayout` containing the grid, with the middle layout in column 2 spanning three rows. A quick visual comparison of the results list before and after would confirm nothing moved or changed shade.